In TravelPointRenderer, the local variables that wrap the incoming box in a TelvirenBoundingBox are all called "xx". The name says nothing, so the hit-test and query code is harder to read. The variables should get a descriptive name, and behaviour should not change.

In two places the renderer builds a TelvirenBoundingBox from the incoming box and stores it in a local named xx. One is the lookup path, which casts the layer and then passes xx.CenterPoint to FindClosest. The other is the query helper, which calls ExecuteIntersectionQuery with xx.Envelope() and a FeatureDataSet. A reader has to jump back to the constructor to learn what xx is. I am renaming both locals to boundingBox, which matches the type and says what the value holds. It does not clash with the existing box parameter, which still goes to FindClosest unchanged.

This is a pure rename of method-local variables with no shared scope. Nothing outside these methods can depend on the names, and the calls, arguments and control flow stay identical. There are no edge cases to weigh, and there is no new behaviour for a test to pin down. The existing rendering and hit-test behaviour should simply stay as it is. The other files changing alongside this one probably carry similar cleanups; they are worth a glance, but this file needs nothing more.